Reload keeps two parallel copies of the current row's primary-key values: a plain object array and the key collection passed to Fill. This duplication makes the method harder to read and maintain. It should hold the key values only once, and the reposition-after-refill behaviour must stay exactly the same.

Today Reload reads the primary key columns of the current row when there is a key and Position is at least 0. It writes each value into a local object array and also adds it to a TableKeys instance. The TableKeys goes to Fill. The array is used only as the "nothing to restore" signal and as the comparison target when it scans dataViewBrowser for the row to set Position on. The two are always built together and hold the same values in the same order, so the array is redundant. I can drop it and use the TableKeys for both jobs: the null check becomes keys == null, and each comparison uses keys[k].

This relies on TableKeys having an indexer that returns entries in the order they were added. It probably does, but I still need to check that. The null semantics stay the same, because keys is non-null exactly when the array used to be. A test should pin down two things. After Reload, Position returns to the row with the same composite key. With no primary key, or with Position below 0, Position is left alone.